In the WakeOnLAN broadcast-address helper, the broadcast host string is first set to an empty string and then overwritten straight away. That dead assignment adds noise. It should be declared and given its formatted value in a single statement, with behaviour unchanged, so the method reads cleanly.

In _getBroadcastIP, the code builds broadcastAsBytes by ORing each IP address byte with the inverted mask component. It then declares broadCastHost as "" and on the next statement replaces it with the dotted string built by string.Format from the four broadcast bytes. Nothing reads the empty value, so that first assignment only makes a reader wonder whether it matters. I will fold the two statements into one declaration that uses the string.Format result. The format string and its arguments stay exactly the same.

The DBG.i trace and whatever the method returns afterwards still get the same value, so callers see no change. There are no new edge cases to handle. The same kind of tidy-up is happening in a Crestron helper that currently copies addressBytes[0] into a temporary before returning it. A test would only need to confirm that a known IP and subnet pair still produces the expected dotted broadcast address.